Callers that pass strings into callback arguments use a bare 256 as the third argument. It reads like a length limit but actually selects the text encoding. Every call site should name the encoding it means, so readers and future edits don't misread or mistype it.

In ImportMaterialCallbackArgs, the file, page and id parameters are each built with DotNetCallbackArgsParamString and a literal 256. The settings code shows what that number really is. GetEncoding returns 1200 when UseUnicodeFileSelect is set and 256 otherwise, so the argument is an encoding code, with 1200 probably meaning UTF-16LE. A nearby comment already calls it "a fixed limit of 256", which shows how easily it is misread. That comment still needs a look.

I want the named values to live on DotNetCallbackArgsParamString itself, as one constant for the OS default and one for UTF-16LE. A per-file constant would scatter the meaning again, and an enum would force a change to the constructor signature. The numeric values must stay exactly 256 and 1200, and the type has to match what GetEncoding returns (ushort), because the receiving side interprets these numbers. Every other call site using 256 or 1200 changes the same way. A test should pin both constant values and check that ImportMaterialCallbackArgs still carries 256 for each parameter.